The game clock reports wrong times in two cases. When the game is paused with Time.timeScale at 0, the reported time stops advancing. At startup, a server time saved in an earlier session is treated as valid and combined with an offset that only counts this session, so the time can be far off. The time should follow real time and should never be built from a stale saved value.

Right now Awake marks `_lastServerTimeValid` as true whenever the "lastServerTime" key exists. But `_timeOffset` starts from zero in each session, so a time saved in an earlier session plus this session's offset gives a time that can be hours behind, until a server reply replaces it. I will mark the saved time invalid at startup and still load `_lastServerTimeUTC`, so it stays unused until this session's reply arrives. Update adds `Time.deltaTime` to the offset and times the cache refresh against `Time.time`, and both stop while `Time.timeScale` is 0. I will switch to `Time.unscaledDeltaTime` and `Time.realtimeSinceStartup`. I could have gone on trusting the saved value and only fixed the offset, but the offset cannot cover the time between sessions.

SafeHTTP is changing as well: a failed request will now return with its error set, and an unsupported method will return an error right away. The old comment in the result handler said `error` was null on failure, so I am correcting it. `noError` now filters out failures directly. A test should check three things. A stale saved time is not overwritten when the server agrees with the device, and `TimeManager.instance.time` stays within a few seconds of now. The time keeps advancing across a pause at timeScale 0. After a failed request, the logged error text is not empty and the time is still correct.